Balloon's diagnostic logging can break the calls it traces. Logging a null string, such as a layer name, can throw. GetVertices also records its function end even when the guarded block that logs its output is skipped. Logging should never fail or add unmatched entries.

Two string logging points call ToString on the value. One is the "In" parameter near the top. The other is the "Return" of sLayerName in Balloon.Layer. Both values are already typed as System.String, so ToString only adds a way to fail: a null value throws NullReferenceException from inside a log statement. I'll pass the strings straight to LogParameter. I still need to check that LogParameter takes a null string without throwing, and probably writes something readable for it.

In GetVertices, the "Out" LogParameter sits inside a block, probably a check that logging is active. LogFunctionEnd("Balloon.GetVertices") runs after that block closes, so it fires even when the block is skipped. I'll move it inside the block so start and end stay paired under the same guard. I should also check that the matching LogFunctionStart is under that same condition.

Tests should set and read a null layer name with logging on and expect no exception. They should also call GetVertices with logging off and expect no end entry to be recorded.